Rating a recipe breaks the bacon-stars display whenever the average is not a whole number. The recipe's stored star value follows the raw average, such as 3.5 or 3.67, but the detail page draws one of a fixed set of whole-number bacon images, so a fractional average probably cannot be shown. The stored stars should be the average rounded to a whole number, and the rating count should still match. Separately, deleting a recipe leaves its ratings behind in the database. They should be removed along with the recipe's other data.

Today the browsing test rates recipe 2 on top of one existing rating. It expects REC_STARS to equal AverageRating from STAT_TOTAL_AVG_RATING exactly, giving "3.5|2". That expectation locks in a fractional star value. The detail page, though, picks an image such as ui/4BigBacons.jpg, and those images only exist for whole counts, so a fractional REC_STARS probably leads to a wrong or missing image. I want REC_STARS to hold the rounded average, while REC_STARSTIMES still equals TotalRatings from the statistics view. The view keeps the exact average, so nothing precise is lost by storing a whole number on RECIPE. The rating-submit code that updates RECIPE still needs a look to change where the value is written.

For the test, I seed a second earlier rating of 4 from user 3 on recipe 2 before the admin adds another 4. That gives three ratings with an average that rounds to 3.67 and should store as 4. The query then checks "4|3" together with ROUND(AverageRating, 2) = 3.67. This pins both the rounding and the untouched exact average. I also check that the reopened page contains ui/4BigBacons.jpg and no longer offers btn_ClickToRate. I avoid an exact .5 average on purpose, because the rounding mode (banker's or away from zero) would then matter and should be chosen deliberately.

Deleting a recipe in DeleteRecipe removes gallery, comment, viewed, ingredient and tag rows, but not RATING rows. Those orphans would keep feeding the statistics. I add a parameterised DELETE on RATING by RECIPE_ID, following the existing per-table blocks, and extend the authoring test's table list to assert zero remaining ratings.